The backup import and export code in the main window is hard to follow because its names say the wrong thing. The object that holds the import dialog's state is named as though it edits clip items. The export flag that records a finished export is called "has password". Some helper fields are named "title", "editor", "options" or "export name" even though they hold a password or a link back to the dialog state. I want these names to match what they hold, so the flows can be read and changed safely. The import and export behaviour must not change at all.

ImportBackup creates a per-dialog state object of type ClipItemEditor, stores it in a local called `editor`, and gives it the localizer. It stops early with a message if the clip repository or the settings service is missing. It reads the whole picked file into EncryptedData and reports any I/O failure. It builds a PasswordBox, an InfoBar and a ProgressRing, places them in a ContentDialog, and hooks up OnPasswordChanged and the primary-button handler. It clears Backup before ShowAsync. After the dialog closes it treats a non-primary result or a null Backup as a cancel. If a backup is there, it shows a second confirmation with the clip and snippet counts, then restores clips, snippets and images and applies the settings. Nothing in that flow edits a clip item, so the type name and the `editor` local mislead anyone reading it.

The same problem shows up elsewhere. The summary comment on the class already calls it per-dialog state for the import flow. DecryptionInput keeps the passphrase in a field named Title and the back-reference in Editor. On the export side, DialogOptions keeps the new password in ExportName and its back-reference in Options. The export success flag is HasPassword, but it is set only after BuildPayload and WritePayload both finish without throwing. After the dialog closes, that flag alone decides whether the success message appears. Each of these names suggests a different meaning than the real one, and the HasPassword one is the riskiest. Someone could easily "fix" it to mean that a password was entered, and then the success message would appear after a failed write.

I am going to rename only. The class becomes ImportDialogContext, the local becomes `ctx`, the flag becomes Succeeded, and the helper fields become Password and Context. A deeper restructure is possible, such as a proper view model, or returning the decrypted backup from the handler instead of passing it through a field. That would change control flow in async void handlers whose cancel and deferral behaviour is easy to break. A pure rename keeps every assignment, every condition and every resource lookup exactly where it is, and it is easy to check. Using `ctx` also matches the export method, which already calls its state object `ctx`.

There are few edge cases because no logic moves, but I still need to check that the new names don't collide. I need to confirm ImportBackup has no other local already named `ctx`, and that no other type in MainWindow is already called ImportDialogContext. The two private nested classes both get a field named Context, but their types differ, so that is fine. The comments that name HasPassword must be updated too, or they will point at a field that no longer exists. The order in which Backup is cleared and read stays the same, and so does the `|| ctx.Backup == null` guard.

Every reference has to change together, because the code will not compile halfway through. That covers the class declaration, the DecryptionInput field types, the import handler that fills `input.Context` and `input.Password`, the export handler that uses `options.Password` in the strength check and the ordinal comparison, the `Succeeded = true` assignment, the field declaration next to SelectedFile, and every `editor.` use in ImportBackup. I should also search the whole project for any remaining Title, Editor, ExportName or HasPassword use tied to these types.

Tests should pin down that behaviour is unchanged. The import must stop with the error message when either service is null. A read failure must report the exception message. Closing without the primary button, or pressing it when decryption leaves Backup null, must restore nothing. The confirmation must still show the clip and snippet counts. On export, the success message must appear only when both payload steps succeed, and a mismatched or weak password must keep the dialog open.